The FormWithCalendar constructor creates its MonthCalendar more than once and adds it to the form's Controls collection twice. The constructor should set up a single calendar control and register it with the form only once, so the form's construction is clean and predictable.

Right now the FormWithCalendar constructor assigns m_monthCalendar = new MonthCalendar() before SuspendLayout and then assigns it again right after. The first instance is thrown away without being used. Later, after wiring LostFocus and KeyDown and making the calendar visible and focused, the constructor calls this.Controls.Add(m_monthCalendar) twice in a row. Adding the same control a second time is probably harmless in WinForms, but it is redundant. The duplicate line also suggests copy-paste drift. It hides intent for anyone reading the setup code.

I'll keep the allocation that sits after SuspendLayout, because that is where all the configuration happens. I'll also keep one Controls.Add call in its current position, so nothing about event wiring or ordering changes. There are no other call sites to update. A quick check should confirm that the form's Controls contains exactly one MonthCalendar after construction and that it is the same instance as m_monthCalendar.